When a query or command fails inside the SQL helper (GetDataSet, GetScalar, or the synchronous exec method), the connection it opened stays open until some later call happens to open it again. A failing progress query during a restore, or an error on a dropped server, can leave a live connection behind. Every one of these calls should release its connection whether it succeeds or throws. The error should still reach the caller as before.

Right now each of these methods calls Open, does the work, then calls Close on the next line. If GetData or ExecuteNonQuery throws, Close is skipped. The comment in GetDataSet even admits this and leans on the next Open closing the connection first. That leaves a connection held for as long as the object sits unused. In GetScalar the same gap exists when GetData throws. There is also the case where Rows[0] on an empty result throws after Close already ran. The exec method also never disposes its SqlCommand. I want a plain try/finally around the work with Close in the finally. That is more direct than relying on Open's reset, and it keeps the exception propagating unchanged. In GetScalar I keep the early Close inside the using, since the DataSet already holds the data. The finally then calls Close a second time, so I should check that Close tolerates an already-closed connection; it probably does. The SqlCommand goes into a using block.

The async exec path probably needs the same treatment, and it is worth a look. A test should cover a query failing partway, for example when the server goes away while a restore's progress query polls it. After the failure the failing call should surface its error, no connection should stay open, and the surrounding operation should still finish with its own result.